The shared helper code is full of misspelled identifiers: the device-id helpers are spelled "Drivrs"/"Drivers"/"Divers", the help menu item and its handler say "Helep", image-sizing parameters say "hight", and the tile-background lookup takes a "Cloumn" name. The same kinds of misspellings run through the code that calls these helpers. They make the code hard to search and read. Everything should be spelled correctly, with no change in behavior. In particular, a device id that existing installs have already saved must still be found after the update, so users are not registered again.

The helper class gets a device uid from settings through GetDrivrsUID and returns "-1" when nothing is stored. SaveDriversUID deletes the file and saves the uid again. GetDriversID produces the per-device code that callers MD5 and upper-case into the imei value. GetDrivrsUID and SaveDriversUID use AppStatistics.DiversUID as the key. The application bar code creates a menuHelep item wired to menuHelep_Click. GetFirst, CreateImageWBitmap and CreateImageBitmap take a hight parameter. GetWBTileBackground builds its cache paths from strCloumnName. None of this is broken at runtime. The names are wrong, and "Drivers" suggests hardware drivers when the values actually identify the device.

I am renaming to GetDeviceUID, SaveDeviceUID, GetDeviceID, menuHelp and menuHelp_Click, height and strColumnName. The method bodies stay identical: the same null-to-"-1" fallback, the same delete-then-save order, the same clamp of height to AppValue.ScreenSize.Height in GetFirst, and the same fit-width-then-height arithmetic in the two bitmap methods. The parameter renames do not change any of the sizing maths.

The one trap is the settings key. I am renaming the field AppStatistics.DiversUID to DeviceUID, but its string value must stay "DiversUID". That string is the key under which LoadSetting and SaveSetting persist the uid. If I "fixed" the value as well, every existing install would look up a new key, get null, and report "-1". The startup code would then take the register path instead of logon, and the user would get a new uid. The code that calls SaveDeviceUID after registration is explicitly there so later starts go to logon. So I change only the identifier and leave the stored key literal alone. It looks inconsistent, but the user's saved data depends on it.

Since the renamed methods are public statics, every caller has to follow. CmsCommonParams initialises KUid and KImei from them. The request URL builder appends the imei built from GetDeviceID. The page that handles the registration response calls SaveDeviceUID. While I'm there, I'll also fix the neighbouring misspellings in those files and the others that use these helpers: cancleEvent, IsVisibial and its handler type, ScaleScrollEnent, Storhboard_Completed, childrens, RequectEventHandler/RequestComplte, josnStr and CommectionCompleted. Renaming delegate types and events means their declaring controls and classes must be renamed in the same pass, or the build breaks. The analytics event string "App_Login_Cancle" is data sent to Umeng, so I leave it as it is to keep reporting continuous. Renaming the parameters hight and strCloumnName only breaks callers that pass them as named arguments. That is probably rare, but a project-wide search is still needed. XAML files that might bind handler names by string also still need a look.

I am choosing plain renames over adding correctly named wrappers that forward to the old ones. Keeping both spellings would preserve the very confusion this is meant to remove. Everything is in one project, so the compiler will flag any missed call site.

A test should check that a uid saved under the old "DiversUID" key is still returned by GetDeviceUID, and that "-1" is returned when nothing is stored. It should also check that SaveDeviceUID followed by GetDeviceUID round-trips a value. For the image helpers, a check that CreateImageBitmap still fits a 1000x2000 image into 480x800 as 400x800 would confirm the renamed height is used in both steps. GetWBTileBackground should still return "" when only thumbnails exist and canThumbnail is false.